Several website import files in HouseClient.WebInfoImport.Website import namespaces that are not used or that now live outside the HouseClient projects. Examples are Lanvavik.WebInfo.AutoSending, House.Entity.MainData, House.Framework.SunFlower.Common and HouseClient.Common.BaseData. These stale using directives get in the way of cleaning up project references. They should go so each file depends only on what it uses, and the project still builds.

This file's header pulls in Lanvavik.WebInfo.AutoSending, House.Entity.MainData, House.Framework.SunFlower.Common and HouseClient.Common.BaseData next to the namespaces it actually works with. Those are HouseClient.WebInfoExtracter, HouseClient.Collect.Website, HouseClient.Collect.Import and the Openlab.Utils.Html aliases for HtmlElement and HtmlDocument. Sibling import files carry the same copied block, so I am trimming all of them together. One caller also moves to a type from the remaining namespaces, CityManager.CheckSite replacing AreaManager.

I am only deleting directives and leaving the rest of the file alone. Adding assembly references so the old namespaces stay reachable would keep the tangle in place. The risk is that a type or extension method in this file quietly resolves through one of the dropped namespaces. Extension methods are the easy one to miss, so I still need to check each identifier. The check that matters is that the project compiles cleanly, with no new unresolved names, once the references to those assemblies are gone.